When adding a topic, the search for a free address gap between existing topics misses the gap between the last two topics in sorted order. If the only sufficiently large space lies between the second-to-last and last entries, it is never considered, so the new topic is placed elsewhere or space goes unused. Every adjacent pair of sorted topics should be checked for a gap, including the final pair.

In four places the code sorts temptopiclist and then walks it with i running while i < Count - 2. For each i it compares temptopiclist[i + 1].ABoxStartAdder with temptopiclist[i].ABoxEndAdder and checks whether the difference exceeds newd.NumABox. With that bound the last index visited is Count - 3, so the pair at Count - 2 and Count - 1 is never compared. For a list of exactly two entries the loop body never runs at all, so no gap is ever found between them. This is an off-by-one. The i + 1 access only needs i to stay at or below Count - 2, which means the right bound is i < Count - 1.

I am changing the bound in all four copies, since each one repeats the same scan and has the same fault. Fixing only one would leave the others behaving differently. With a single-entry or empty list, Count - 1 is zero or negative, so the loop still does not run and indexing stays in range. I am leaving the loop bodies as they are, including what each one does after finding a gap. Those bodies probably deserve a look later, for example to check whether they stop at the first match. A test should cover two sorted topics with a gap larger than NumABox between them and expect that gap to be chosen. A second test should use three or more topics where only the last pair has room.